The index-existence check that loops over the language data folders names its variables `diis` and `dii`. These names are unclear and slow down anyone reading it. Give them descriptive names so the code is easier to follow, without changing how the check behaves.

The method lists every subdirectory of FolderHelper.DATAFolder, where each subfolder is one language. For each one it builds a DirectoryInfo. If that folder has subdirectories of its own and IndexReader.IndexExists reports no index under FolderHelper.INDEXFolderSub for the folder's name, it returns false. Otherwise it returns true. The logic is sound. The only problem is readability: `diis` and `dii` are cryptic, and it is unclear what they abbreviate. A reader has to look at the `Directory.GetDirectories` call to see that they hold data directory paths.

I'll rename the array to `dataDirs` and the loop variable to `dataDir`, and update the single use inside the DirectoryInfo constructor. I'm leaving `d` alone because its use is short and right next to where it is created. Both renamed variables are locals, so nothing outside the method changes. No behavioural test is needed. Existing tests for this check, if there are any, should still pass unchanged.